The scripted command driver lets "click", "submit" and "set" act on UI objects that a real player could never touch. It will press a button whose GameObject is inactive, or whose Selectable has interactable turned off. Scripted runs and tests can therefore pass through menus by pressing hidden or greyed-out controls, which hides real UI bugs. These commands should refuse, with a clear error naming the path, any object that is not shown on screen or that is a non-interactable Selectable.

Today "click" goes through Need<Button>(path), which calls Find(path) and takes the Button component. "submit" and "set" pass Find's result straight on. Nothing checks activeInHierarchy or Selectable.interactable, so the driver presses things no player could. I want one helper that resolves the path the way a user would see it. It looks the object up with Find, throws ArgumentException "<path> is not shown" when the object is not active in the hierarchy, and throws "<path> is not interactable" when it has a Selectable that is not interactable. Objects without a Selectable, such as a plain GameObject given to "set", only need to be shown.

I'll change Need<T> to take a GameObject rather than a path, so the check runs once and the component lookup stays separate. Its message then names go.name, because the path is no longer at hand. "select", "call" and "show" keep using plain Find. Selecting or inspecting hidden objects is diagnostic work rather than a user press, and for "call" I'm unsure whether scripts need to reach inactive objects, so I'll leave it as it is.

Existing scripts and tests that pressed hidden or disabled controls will now fail. That is the point, but some test flows probably need updating, for example ones that clicked past a button that is really inactive. Tests should check that clicking an inactive button and clicking a non-interactable one both throw with these messages, and that a visible, interactable button still invokes onClick and steps the host.